Two things misbehave around the level menu and quitting. The three-day reminder set on exit reads "Level {n} is waiting", and on one path the placeholder is left unfilled, so players see "Level {0}". It should be a single friendly, level-independent message. Separately, swiping left in the level menu can scroll past a stage's real pages, up to page 3, onto empty pages. Paging should stop at the stage's last page.

The job tests expect the old reminder text in two places. After backing out of the first flow they assert "Level {0} is waiting", which pins the unformatted placeholder as if it were correct. After the record flow they assert "Level 2 is waiting". The reminder is becoming the fixed sentence "Your bricks are waiting for you. Come back and break them!". I'd rather have both assertions check that exact full text than a shorter substring, so that a leftover placeholder or a per-level variant fails the test. The code that builds the alarm message is elsewhere and probably still needs a look to confirm both exit paths use the same text. Both tests still assert QuitRequested afterwards.

For paging, MenuLevel.PageMove clamps left swipes at the hard-coded 3 and ignores how many pages the current stage has. The fix clamps at miMaxPage - 1. For stage 2, one left swipe already lands on the last page: SetPage1 is highlighted and BtnLevel25 is the only level button. So the test should swipe left twice and assert that same state. That pins the clamp, because with the old bound the second swipe would move past the stage's pages. The following right swipe still goes back from there. I'm also noting how miMaxPage gets set per stage, which is worth confirming.